Bringing back a hidden tab in the top or bottom tab control can crash. This happens when tabs are restored in a different order than they were hidden, because the remembered position can end up beyond the number of pages present. Restoring should always work, placing the page as close to its original position as possible.

Today, restoring a hidden page reads the index stored in tab.Tag, which is the position the page had when it was hidden. The code sets SelectedIndex to -1, calls TabPages.Insert at that index, then selects it. The existing comment in the top-tab branch already explains the problem: if several pages are hidden and restored in a different order, the stored index can be past the current count, and Insert throws. The bottom branch has the same pattern with tabIndex1 and tabBottom, so both need the fix.

The simplest fix is to clamp the index with Math.Min against the control's current TabPages.Count. Inserting at exactly Count appends, and that is allowed. I keep the clamped value for the SelectedIndex assignment so the restored page is the one selected. Recomputing positions relative to sibling pages would keep the order more exact, but it needs extra bookkeeping for little gain. A test should hide two pages, restore the one with the lower original index last, and check that there is no exception and that the page ends up at the end when its index exceeds the count.